The AST code uses Mono.Cecil's old named collection types, such as FieldDefinitionCollection, and these no longer exist in the current Cecil API, so the compiler's AST layer will not build. It needs to compile against the current Cecil API, and reading enum underlying types and enum fields must keep working as it does today.

In this file, GetEnumUnderlyingType and the enum-field loop that follows it both assign self.Fields or oType.Fields to a FieldDefinitionCollection. Current Cecil returns a generic Mono.Collections.Generic.Collection<FieldDefinition> from Fields, so those declarations no longer compile. The loop bodies need nothing new: they only use Count and the integer indexer, and the generic collection provides both. So I change only the declared type, spelled out in full. I could use var, but the explicit type matches what I am writing in the sibling files. The rule of skipping index 0 as the int marker stays as it is.

The same move to current Cecil also touches other files. ReturnType.ReturnType becomes ReturnType, Constructors now come from Methods filtered on IsConstructor, and Interfaces now has to be read through InterfaceType. A test should load an enum type and check that its underlying type and member list come out the same as before.